The connection details form for a connection profile puts the profile's stored password into the page as the value of the password box. The box masks it, but the password still travels to the browser in the page, for every connection type. The stored password should stay on the server. The form should open with an empty password box. Saving an existing profile with that box left empty should keep the password already stored, so users don't have to re-enter it every time they change some other setting. Typing a new password should still replace it.

Every connection-type branch of the _ConnectionDetails.cshtml partial builds the same DevExtreme TextBox with ID "passwordDx" in Password mode. Each one chains Value(Model?.Password), so the stored password is filled into the editor's markup. Password mode only changes how the text is drawn. The value itself is still written out with the page, so anyone who can load ConnectionDetails for a profile gets its password. This code has about ten of these calls. Most put Value before Placeholder("") and one puts it after, so I need to find both orderings and not just search for one string.

The direct fix is to drop the Value call from every one of those TextBoxes and leave the ID, the Password mode, the empty placeholder and ShowClearButton(true) as they are. Another option is to fill the box with a fixed mask string so it looks filled in. I don't want that, because the mask would come back on post and overwrite the real password unless the server learned to spot it, and that is a fragile magic value. Clearing the box in script after load is no better, since the value would still arrive in the page. An empty box is the plain answer.

With an empty box, a save that never touches the password posts nothing useful for it. As things stand, SaveConnectionProfile would pass that on to UpdateConnectionProfiles and wipe the stored password. So the controller needs to change too. When ConnectionProfileId is above 0 and model.Password is null, it should read the existing profile through connectionProfileService.GetConnectionProfile and carry its Password over before the update. A null-coalescing assignment covers this. I'll also note the new behaviour in the action's summary. New profiles, with id 0, get no fallback because there is nothing stored to keep.

Then I have to think about what actually reaches the action. An empty form field probably binds to null for a string property under the default model binding, and that is the case the fallback depends on. I should confirm nothing in the view model or binder setup turns empty strings into "" here, because "" would skip the ??= and clear the password. I also use ?. on the looked-up profile so an id that no longer exists doesn't throw before the update runs. A non-empty posted password still replaces the stored one unchanged.

The compiled copy of the same partial under the other working path has the same Value(Model?.Password) calls, again in both orderings. It has to lose them as well, or that build would keep putting the password into the page.

The tests in AdminUserJobTests should pin down both halves. First, fetching /ConnectionProfiles/ConnectionDetails for a profile whose password is known, such as the "wrong" profile with "not-the-password", must return markup that doesn't contain that string. Second, saving the "Local38" profile with an empty password through SaveProfileAsync must return the same profile id. The TestConnection call that follows, which expects Local38 to still connect, then shows the stored password survived the empty save. The existing checks that the form still renders serverDx, the port and trustservercertificateDx keep the rest of the form covered.